Switching music channels misbehaves. Playing a channel in parallel never brings a silenced channel back to its track volume. Re-playing an already playing channel can fade it toward silence. Unregistering a channel that has no track throws instead of working. All three should behave correctly.

In PlayChannel, the fade logic sits entirely under `channel != null && !parallel`. A parallel call therefore skips the whole block, and that block probably includes the fade-up of the requested channel. So a channel that an earlier non-parallel switch faded to 0 stays silent when it is played with parallel set to true. The non-parallel loop also fades every playing channel, including the one being played. If that channel is already playing, it gets two tweens pulling in opposite directions. I'll gate the block only on the channel existing, and inside the loop require `!parallel` and `c != channel`. A test should play "Calm" in parallel after it has been faded and expect both "Calm" and "Battle" at 0.8.

UnregisterChannel looks the channel up through `channel.track.id`. That throws for a channel created without a track. Checking `channels.Contains(channel)` avoids this and tests membership directly. UnregisterAllChannels probably goes through the same path, so I'll check that it no longer throws. The test should register a trackless channel before unregistering all.